In battle, each player monster's icon is an empty object that has only a bare mesh filter and mesh renderer. No card art is drawn, so the team shows up without its faces. Battle icons should look like the card icons used elsewhere in the game, with the power text still on them.

Separately, the per-monster enemy-attribute block behaves like a random shield roll. The team-wide version treats the rate as the share of the attribute that is lifted. Per-monster blocking should follow the same rule, so that any positive rate counts as a block and the result does not vary by chance.

Right now CreateGameplayMonsterIcon builds a new GameObject named "GameplayMonsterIcon_" plus the monster id and gives it only a MeshFilter and a MeshRenderer. It draws nothing unless something fills the mesh in later. I want it to build a real icon through CardIcon.Create(card, null), keep the same name, and return that transform. The caller parents it, positions it and attaches the "Power" JText, and all of that stays as it is. The renderer probably sits on a child of the icon rather than on the root, so playerMonsterR has to come from GetComponentInChildren<Renderer>() instead of GetComponent. I'll also keep a reference to the CardIcon in cardIcon so later code can reach it; that field needs declaring. I still need to check whether anything assumed the icon was a unit quad scaled by the caller, and whether passing null as CardIcon.Create's second argument is acceptable.

For the block rate, HaveBlockThisEAType currently returns true outright when the rate is at least 1. Below that it rolls UnityEngine.Random.value against the rate, so the same monster can be shielded on one check and not on the next. The stated meaning, matching EnemyAttribute.AddModifyEnemeyAttributeRate, is that the rate is the share of the attribute lifted. Under that meaning the yes/no question is just whether any share is lifted, so I'm making it a deterministic check: the entry exists and its rate is above 0. A rate of exactly 0 counts as not blocked. Callers that need the actual fraction should read the rate itself; they still need a look to confirm none of them relied on the random roll. I'm updating the doc comments on AddBlockEARateToList and HaveBlockThisEAType to describe the share semantics.

Tests should check that a rate of 0.3 always reports blocked, that a rate of 0 or a missing entry reports not blocked, and that a created battle icon has a CardIcon and a renderer found on it or its children.